The message dispatcher in the NFC service is hard to read because of its local names. Channel and sensor lookups use leftover names like `ch_dbg`, `s_dbg` and `ch_dbg2`, as if they were debugging scratch values. Every lambda and loop variable is called `nfr`, whether it holds a channel or a sensor, and an incoming channel object is named `vl_ch_id4` as if it were an id. The handler for `dc_GallalinNFCmsgs` is being tidied to use clear names. This dispatcher should read the same way so the two are easy to compare. Behaviour must not change.

The switch over `GallalinNFCmsgs` handles channel, sensor and user messages. For `msg_channel_get_info` it looks up a channel with `FirstOrDefault` into `ch_dbg`. When `auth == 2` it returns a copy with `password` and `dialup_password` set to empty strings; otherwise it returns `ch_dbg` itself. `msg_sensor_get_info` stores its lookup in `s_dbg` and returns a fresh `NFCS_Sensor` or null. `msg_user_get_info` stores the user in `ch_dbg2`, even though it is a user and not a channel. The start, stop, update and enable/disable-channel cases each loop over `m_Channels.Where(...)` or `m_Sensors.Where(...)`. They set a flag or copy fields, call `SaveSettings()` and return `msg_ok` on the first match.

The code works, but the names mislead the reader. The `_dbg` suffix suggests temporary diagnostic values. `ch_dbg2` implies a second channel. `vl_ch_id4` holds a whole `NFCS_AlertChannel`, not an id. And `nfr` is used both as the foreach variable and as the lambda parameter in the same statement, as in `foreach (var nfr in m_Channels.Where(nfr => nfr.id == ...))`. That compiles, because the lambda sits in the collection expression outside the loop variable's scope. Still, the reader has to stop and work out which `nfr` is meant.

I'll use the naming the `dc_GallalinNFCmsgs` handler is being moved to. That means `ret_ch` and `ret_sensor` for the get-info lookups, `ch` and `sens` for loop variables, and `c` and `s` for lambda parameters. The incoming channel in the update case becomes `vl_new_ch`, so it keeps the `vl_` prefix the neighbouring `vl_ch_id2` and `vl_sens_id2` locals use. The user lookup becomes `getU`. I could go further and pull the repeated find-set-save loops into a shared helper, since the start, stop and enable/disable cases are nearly identical. I'm holding back: a helper would change the control flow, and this change is meant to be a rename only, easy to review next to its counterpart.

Because it is a rename, the main risk is a mistake in one of the many field assignments. In the update case I have to keep each `ch.X = vl_new_ch.X` pairing exactly as it is, including both password fields, so that none gets lost or crossed with another. In the auth-restricted get-info branch, `password` and `dialup_password` must stay as empty strings and must not be copied from `ret_ch`. The lambda parameter `s` in the sensor cases must not clash with any outer local named `s` in the method. I need to check that before compiling, since C# rejects a lambda parameter that shadows an enclosing local.

Nothing outside this method refers to these locals, so no callers change. The other dispatcher is getting the same lambda renames, and the two should end up using matching terms.

A test should pin down the behaviour that must survive. `msg_channel_get_info` with `auth == 2` returns a channel whose `password` and `dialup_password` are empty while the other fields match. Start and stop toggle `Enabled` on the matching channel or sensor. Enable and disable channel toggle `UseChannels`. Update copies every listed field onto the stored channel. `msg_user_get_info` with restricted auth returns only `name` and `level`. If existing tests already cover these message codes, they should pass unchanged.